The car camera's smoothing, both when easing toward the raised in-flight pose and when returning to the normal road pose, runs at a speed that depends on the frame rate. It should take about the same real time on every machine, so the camera feels consistent.

When the car is off the road (`CameraFly.ontheroad` is false), `carFlyRotate.CameraRedescente` is set and `CarController.isFinish` is false, the camera slerps its local rotation toward `rotationMax` and its local position toward (0, 5.1, -1.25). Otherwise it slerps back to (0, 3.15, -1.7) and `initRotCam` at three times that rate. Both branches use `Time.fixedDeltaTime` as the interpolation step. That value is the constant physics timestep. So if this method runs once per rendered frame, which is probably the case, each frame moves the same fraction. High frame rates then snap the camera quickly and low frame rates drag it out. I am switching all four calls to `Time.deltaTime` and keeping the existing multipliers.

I am not moving the code into FixedUpdate. A camera stepped at the physics rate tends to stutter against rendering. `deltaTime * k` is still only an approximation of frame-independent exponential smoothing, but it is close enough here. A frame hitch can push t above 1. Slerp clamps t, so the camera just snaps to the target in that case. A check should confirm the fly and return transitions take roughly the same wall time at low and high target frame rates.